When one operator logs out and a different operator logs in on the same device, the menu should match the new operator. A white-label operator such as gino should not see the configuration entry, and a normal operator such as mario should. The decision should come from the operator who just logged in, not from account info kept from an earlier session. The device tests should cover this. Their header comments also cite job numbers from an old list; they should say in plain words what each test class covers.

In the logout test, mario logs out and the login screen comes back with an empty password. Then gino logs in, and the test only checks for "Nessun Cliente" before mario logs in again. Nothing checks the menu. The API class fills fields such as BussinesAdministratorID from stored account info in Init, so anything that depends on them probably keeps the values of whoever was logged in when the app started. After a switch of operator, a white-label check would then be wrong. My fix is to fill those fields from the login result as well, so the values follow each login. Reading them lazily at the place where the menu is built would be the other route, but it would still need the login data to be current.

The test has to fix the behaviour in both directions. After gino's login, the screen must not contain action_configuration. After mario's login, it must contain it. Checking both directions catches a stale value either way.

In the test that ends on the new-version prompt, I want to drop the trip back through tabs 1 to 4. The logout test later checks credit on tab 1 again. The other tabs are probably covered by the customer-sheet and balance tests, but I still need to check that. I will also reword the header comment so it describes the coverage and no longer cites job numbers.